The Connect overload that takes an IBrIPAddress calls its parameter localIP, both in the implementation and in the interface. The doc comment says it is the IP of the device being connected to, so the name misleads callers into thinking they pass their own local address. Rename it so the intent is clear. Also tidy the trivial Send wrapper.

Right now Connect(IBrIPAddress localIP, int port) just turns the address into a string with GetIPAddressString() and forwards it to the string-host overload. So the value is clearly the remote endpoint, and the doc comment (接続するデバイスのIP) agrees. "localIP" contradicts both. I'm renaming it to destination in the class, its param doc and the interface declaration together, so the two signatures and the XML docs stay consistent. Behaviour doesn't change. The one risk is C# callers that use named arguments (localIP: ...). Those would stop compiling, so I probably need to search the project for them and update any I find.

While I'm in the file, Send keeps a temporary sendLength only to return it. I'll return _Socket.Send(buffer) directly. This is purely a refactor and needs no new tests. Existing connect and send tests should simply keep passing.